In the two-player level menu, the local holding a level's completion flag is named getComplete, as if it were a method or getter. The single-player menu uses the same misleading name. Rename it in both so the badge code reads clearly and matches across menus.

In GUI_MenuPlay2Player, the per-level row reads score and completeMatrix[currentDifficulty][lvlNum] into locals. The completion value goes into a variable called getComplete, and the badge logic checks getComplete==1 before picking a texture by score against 10000. The name suggests an accessor rather than a plain int flag. GUI_MenuPlay has the same block with the same name, so I'm renaming to complete in both so the two menus stay parallel. While in GUI_MenuPlay I'm also doing small tidy-ups: renaming buttonRect to arrowRect in the page arrows, dropping the stray double semicolons after setting lockedText, and removing the redundant (Object) cast on Music_Script.Instance.

Behaviour should not change. The variable is local to each method, so I only need to check that no other local named complete already exists in those scopes and that every use is renamed. There's nothing new to test. I'd just make sure it compiles and that the badge textures still appear for completed levels at scores below and at or above 10000.